The colour-type array in the render view is sized with a hard-coded 7. That count can silently drift from the colour types that actually exist. The array should always hold exactly one slot per colour type, so that adding a type does not quietly break colour assignment or the bone dialog.

Right now akColorTypes is allocated as new Color[7], and the doc comment says slots are indexed by the integer value of EColorType, 0 to 6. The setter casts iColorType to EColorType and then straight back to int to index the array. That round trip adds nothing, because nothing validates the enum value. The literal 7 is the real problem. It only matches the enum by convention, so a new colour type would make its assignment throw. I'll size the array from a COLORTYPE_COUNT member on EColorType, which I'm adding to the enum in its own file as the last entry so it equals the number of real types. I'll also index directly with iColorType.

A count sentinel is better than an Enum.GetValues length here because that length would include the sentinel itself. The sentinel also keeps the size a compile-time expression. The comments mentioning "0 to 6" become stale and should probably be reworded. The bone dialog receives this same array, so I need to check that it doesn't assume length 7 either. A test should pin down that the array length equals the number of colour types, and that setting the highest valid index succeeds.